The header comment of the play list provider base opens by repeating its full namespace-qualified class name, as do the header comments of other source files. The wanted headers start straight with what the class does, which keeps them shorter and easier to keep in step with renames.

The header comment now starts with "Kies.ServiceManager.PlaylistProviderBase:" followed by a noun phrase. That name duplicates what the namespace and class declarations already say, and it goes stale silently if either is renamed. Other headers in the project carry the same pattern, so I am bringing them all to one style: open with a verb describing the type's job ("Serves a play list over rows of a DataView…"), then keep the rest of the description as it stands. The facts about rows, the FilePath column, the MusicThumbnail or AlbumArtLocalPath picture, and CurrentIndex stay as they are.

I am not reordering the sentences, and I am rewrapping the lines only where the shorter opening changes the breaks. The code itself is untouched, so there is no behaviour to test. The only check is that the comment still describes the same columns and the same navigation by CurrentIndex.